The generated XML wrapper classes read several fields as plain strings even though their values are typed. The affected fields are: the entity's Active flag in the CertificateOfOriginHeader, GoodsTransferProof, Prepedimento and Sales_Invoice documents; Prepedimento's Entity RelatedEntity and MeasureUnit CustomCode; and Blocked, CUMQuantity, PUMQuantity and UnitPrice on purchase and sales order items. Because of this, callers have to parse the values themselves, and their assignments no longer match the domain objects, which now hold bool, int and decimal. The wrappers should expose these fields with their real types: booleans, integers and decimals.

Today every one of these members follows the same pattern. It is a MemberElement<SimpleElement<string>> or MemberAttribute<string> bound to its entry in T.binder.Members, and for elements a lambda builds a SimpleElement<string> from the node. So Active, Blocked, UnitPrice, the two quantities, RelatedEntity and CustomCode all come back as text. Other members in the same classes already use typed wrappers: DeliveryDate is SimpleElement<Altova.Types.DateTime>. That tells me the SimpleElement/MemberAttribute generics accept non-string type arguments, and the binder handles conversion.

The need comes from the domain objects, which are changing alongside. UnitPrice there becomes decimal, Temporary and SinFacturar become bool, and several ids become int?. Code that copies values between these wrappers and those objects would otherwise need string parsing or would stop compiling. I am typing the wrappers to match the meaning of the schema fields: flags as bool, prices and quantities as decimal, and codes and entity references as int.

I could leave the wrappers as strings and convert at each call site with bool.Parse or decimal.Parse. That spreads parsing and culture handling across callers, though, and it ignores the typed support the generated layer already offers. It is cleaner to change only the generic argument on each property and in its construction lambda, and keep the binder member index as it is. Each line changes in the same mechanical way, so the member lookup and node binding stay identical.

Some edge cases worry me. Empty or malformed text in these nodes will now probably fail when the value is converted rather than reach the caller as a string, so I need to check how the binder treats missing or blank content. Decimal values should survive without locale issues, since XML numbers use a dot; I expect the binder to use invariant formatting, but that needs a look. For bool, the XML schema forms "true", "false", "1" and "0" should all be accepted. RelatedEntity and CustomCode as int assume the values are never alphanumeric codes, so I should confirm this against real documents. Every document namespace that has an Entity with Active must change together, so the four namespaces behave consistently.

Other work follows from this. Every caller that reads or writes these properties' values, such as GetXML-style exporters like the one in OriginCertificateBLL and the import paths for Prepedimento, needs checking. Places that assumed strings, for example comparing Active to "true" or assigning a string UnitPrice, must now pass or receive typed values. The schema type information behind the binder should also agree with these types, or serialisation may be inconsistent, so I need to look at it too.

A test should load a sample Prepedimento containing a purchase order item. It should assert that Blocked reads as a bool, UnitPrice and both quantities read as decimals with exact fractional values, and CustomCode and RelatedEntity read as ints. It should also write values back and confirm the XML text round-trips. A second case should cover Active on an Entity in each of the four namespaces, plus the behaviour when the element is absent.